The SMS segment-count calculations carry casts that do nothing: the divisor in each division is cast to double even though the dividend already is. This clutter makes the arithmetic harder to read. I want it simplified, with exactly the same counts produced for every message length.

Both message_count computations cast the length to double and then also cast the literal divisor, 200 in the custom SMS path and 160 in the other method, to double. Because the left operand is already a double, C# promotes the integer literal on its own. The division stays floating-point, and Math.Ceiling still rounds partial segments up. Dropping only the divisor cast is behaviour-neutral. Dropping the dividend cast would not be: that would turn it into integer division and undercount messages, for example a 201-character message would yield 1 instead of 2. That cast must stay.

The same tidy-up fits nearby code. The HTTP helper has a redundant (long) cast on ContentLength and a needless result2 temporary, and I will clean those too. A test should check boundary lengths: 0, exactly 160 and 200, and one character over each. The counts should match the current behaviour, including the "&" to "and" expansion applied before measuring the custom message.